In the cron-style weekday parsing, the day-of-week range branch stores its two bounds in variables called temp1 and temp2. The names say nothing about what the values mean, which makes the loop that fills the weekdays array hard to read. I'd like the names to describe the start and end of the range, with no change in behavior.

When the sixth field (retList[5]) contains a dash, the code splits it into two bounds. Each bound is parsed as an integer, or mapped through WeekConvertInt if it is a day name. The loop then marks weekdays[i] true for i from the first bound minus one up to, but not including, the second bound. So the range is one-based and inclusive at both ends once converted to zero-based indices. The values are held in temp1 and temp2, and those names hide that they are the start and end day of the range. That is the only thing I'm fixing.

I'm renaming them to startDay and endDay and leaving the parsing, the WeekConvertInt fallback and the loop bounds exactly as they are. This is purely a readability change. The b1 and b2 out variables stay, though they are scoped to the enclosing block rather than to their own expressions. Nothing else references temp1 or temp2 outside this block, so no other edits follow. Existing tests for weekday ranges, such as a numeric range and a named range, should still pass with the same results.